The job-assignment service needs to keep working now that an assignment's type is no longer a plain integer. The filters that decide which assignments a doctor or a nurse sees still compare that type with raw numbers, and they must keep the same meaning. Assignment lists should also come back in one consistent shape: each entry shows the job type from its job rule and the patient's full name from the visit, ordered by start date. Without this, doctors and nurses could get wrong or broken assignment lists.

Today `GetUserTypePredicateAsync` builds a filter from the active user type. A doctor sees assignments with AssignType 1, plus AssignType 2 when the linked `Onkayit` visit's `Doktor` is the doctor found from the user's citizen id. A nurse sees AssignType 3, plus AssignType 4 when the visit's `HemsireId` is the current user. These compare `w.AssignType` directly with integer literals. `IcJob` is now pulled in elsewhere with a `using static`, which probably means `AssignType` is now an enum nested there. If so, comparing it with an int literal no longer compiles.

I cast `AssignType` to int inside the expressions instead of switching to enum member names. I am not sure which member maps to 1 through 4, and the cast keeps the numeric meaning exactly. EF should turn the cast into a plain column comparison, so the generated SQL should not change. This is still worth checking.

I also want one shared projection into `JobAssignRes` so listings stop repeating it. It takes any filtered `IcJobAssign` query and joins `IcJobRules` on `JobId` to get `JobType`. It builds `FullName` from the visit's `KimlikBilgi` as first name plus surname, and orders by `StartDate`. Because the join to `IcJobRules` is an inner join, an assignment whose rule is missing drops out of the list. `FullName` is null when no visit matches. The existing listing methods probably need to be switched over to this projection, and I still need to look at them.

Tests should pin down the four type rules for doctors and nurses, ordering by start date, `JobType` taken from the rule, and the name format.